PlacementGrid has two ways to list what is on the grid. GetObjects returns a copy of everything in m_objects, while another query returns only the weapons standing on the grid, leaving out the one that follows the pointer. Having both is confusing, and the wider one can report an object the player has not actually placed. Keep the single "placed objects" query, drop the wider one, and have every script or test that lists grid contents use GetPlacedObjects.

Right now GetObjects just wraps m_objects in a new List<GameObject>. Right below it, PlacementGrid has a method documented as returning "the weapons that stand on the grid, without the one that follows the pointer". The tests drive the game through "call PlacementGrid PlacementGrid GetObjects", so they depend on the wider accessor. That means they could pick up a half-placed weapon that happens to be in m_objects. I'd rather the tests ask the question they really mean, which is what has been placed, and remove GetObjects so nobody reaches for it again.

I'm deleting GetObjects rather than keeping it as an alias. An alias would keep two names with different meanings, which is exactly the confusion I want to get rid of. I'm also not changing GetObjects to filter, because then its name and its behaviour would drift apart. The tests call methods by name through the "call" command, so the compiler won't catch a stale GetObjects string in them. I have to update every command string that uses it: the save/load room tests, the pair-pricing test, the GridTests sequence (where GRID is a prefix on the method name), and the FreeVersionTests run. C# callers of GetObjects elsewhere in the project still need a look, and those will fail to build if I miss one.

For the tests, the asserted lists should stay the same, for example "[PlacementGrid/barrel, PlacementGrid/saw, PlacementGrid/block, PlacementGrid/disco]" and the minilaser pair followed by "=> 420". That shows nothing following the pointer was counted in those scenarios. If any of them changes, it means a pointer-held weapon was leaking into the old listing, and I should look into that rather than edit the expected text.